The method that returns a waybill's evidence records is named as if it returned spare parts ("refacciones"), and so is its result variable. Callers reading it get the wrong idea. The names should say evidence ("evidencias") so the code reads truthfully. Behaviour must stay the same.

The static method ObtieneRefacciones takes a guia and opens a connDB. It collects Evidencia_Class records into lstEvidencias and filters them by Guia into lstRefacciones, which it returns. Both the method and the local are named for spare parts even though the type deals with evidence. The comment also says "refacciones", and it keeps the existing "litsdo" typo. The name was probably copied from elsewhere and never adjusted. I'll rename the method to ObtieneEvidencias and the local to lstEvidenciasGuia. The obvious choice, lstEvidencias, is already taken by the unfiltered list. I'll fix the comment's wording too. The empty-catch behaviour stays: on a database error, or when the guia has no evidence, the caller still gets an empty list.

The public method name changes, so every caller of ObtieneRefacciones has to be updated in the same step, and I still need to search the project for them. Alongside this, the HTTP helpers in another file get a similar cleanup: their endpoint-path variable is named requestCompras, which I'm renaming to requestMetodo. No logic changes anywhere. A test only needs to confirm that ObtieneEvidencias returns just the records whose Guia matches the argument, and an empty list otherwise.